Log.Write calls across HSConv pass bare integers such as 0 and 2 as the log level. That makes it hard to tell at a glance whether a message is informational or an error. We want every call site to state its level by name, so the logs stay consistent and are easier to maintain.

In this startup branch, the path that finds a file export still in progress writes three log lines. Two of them, the start banner with the assembly version and the end banner, use level 0. The message telling the user to retry later uses level 2. Other files follow the same pattern: 0 for progress and banners, 2 for caught exceptions. I am replacing 0 with stdLSLog.LOG_INFO and 2 with stdLSLog.LOG_ERROR, because those are the named levels the logging class exposes. The behaviour stays the same only if those constants actually equal 0 and 2, so I need to check their values in stdLSLog before relying on that.

The alternative of defining local constants in each class would just duplicate what the logger already provides. The same swap has to happen at every Log.Write and objLog.Write call site in the converter classes and the main form. A test should confirm that the "ファイル出力中" message still lands at error level and that the banners land at info level in the log file.